The integration tests overlap a lot, which makes the suite slow and hard to map to the user journeys. The snapshot journey (J51) is covered twice: once by its own whole-ship test and again by a separate save/load test elsewhere. That separate test checks one thing the J51 test does not: a counter created after the save must be gone once the snapshot is loaded. Keep that guarantee inside J51's test and drop the duplicate. Cut checks that don't belong to the test they sit in, and label each test with the journey it covers.

The J51 test here already saves a snapshot named "Before", waits for the file under the content pack's Snapshots folder, changes shields, alert level and other state, loads the snapshot, and then checks the inbox, shields, the Kills counter, missiles and location. It never checks that state absent from the snapshot is cleared. The standalone snapshot test in the other file did check that, by setting a Losses counter after saving and expecting it to read as missing after the load. To retire that test without losing coverage, I set Losses to 3 right after the snapshot file exists, with Scripts.SetCounter and target -1 so it matches how the other counters are set. After the load I ask RequestCounterValueSignal for "Losses". Its callback reports found and value, and the assertion is that found is false. I start the flag at true so that a callback that never fires also fails the test.

The crafting test ends with a removal of one Dilithium and a check that the quantity drops by one. That exercises Inventory.RemoveItem, not combining, and the comment claiming that "a failed combination loses its ingredient" doesn't describe what the line actually does. So I drop it, and the test ends on the charge and dilithium assertions that belong to the combination. Item removal is probably covered by the inventory tests already, but I should check that before relying on it.

The remaining tests get their journey labels in the comments: J21 for the tractor beam range and charge theory, J29 for the checked hyperjump, and J4 for ship states ignoring cues meant for another ship. Their cases and assertions stay exactly as they are. The other file gets a pointer comment saying J51's own test lives in ShipSystemsTests, so a reader there can find where the save/load round trip is covered.